Analytics events in GameStageController that record moves and time used per stage are keyed as set:stage. The stage-within-set part is computed with a hard-coded 40, while the set is derived elsewhere from StagePerSets. If the number of stages per set is not 40, events land under the wrong stage. Keys should always agree with the configured set size.

Today the end-of-stage code sends two GA design events, "Moves:" and "Time:". Each carries the set, from currentset + 1, and the stage within the set, from stageNumber % 40 + 1, both formatted "D2". The 40 is a literal, so the keys are only right while StagePerSets happens to be 40. Any other value gives stage indexes that do not match the set boundaries. The same pattern shows up in the item used and purchased events in other classes, where the set part already divides by StagePerSets but the stage part still takes % 40.

I'll replace the literal with Instance.StagePerSets so both halves of the key come from one source. That is simpler and harder to get wrong than adding another constant. I'm leaving currentset as it is; whether it comes from StagePerSets still needs a look. A zero StagePerSets would throw. A test should check that stageNumber 45 with StagePerSets 40 still yields stage "06", and that a different set size wraps correctly.